The string similarity check misbehaves when either input string is empty. An empty first string ends in a 0/0 division, and an empty second string fails on a read at index 0. An empty string should count as a full match with another empty string and as no match with anything else.

The comparison sets up _lastmatrix with one float per character of var1, then loops over var1, reading var2[j] on every step. It only ever reads var2 inside that loop. With an empty var2, the first read of var2[0] fails. With an empty var1 the loop never runs and the final score divides zero by zero, which gives NaN instead of a number a caller can compare against a threshold. I could guard the read of var2[j] inside the loop and tidy up the division separately, but then I am patching two places and have to reason about what score falls out. It is clearer to return early, right after _lastmatrix is allocated: 1.0 when both strings are empty, 0.0 when only one is.

Allocating first means LastMatrix still has var1.Length entries after the early exit. It is empty when var1 is empty, and all zeros when only var2 is empty. The comments that warned about the empty cases no longer fit the new code, so I update them. A test should cover three cases. Empty against empty gives 1. Empty against non-empty gives 0 in both argument orders, with no exception and no NaN. In each case LastMatrix has the length of var1.